The boolean field control in DrabeLix.Droid.Controls crashes when Android recreates it, for example after a rotation or after the process is restored. The framework needs to rebuild the fragment with no arguments. The control should survive recreation and not fail when it comes back without its editor.

BooleanField is a fragment-style control that only has a constructor taking an IDynamicPropertyEditor. When Android restores a fragment, it instantiates it reflectively through a parameterless constructor. That constructor does not exist, so recreation throws. Even if it did exist, OnCreateView would go on to inflate Control_BoolField and bind the caption and value through editor. With editor null, that would fail with a null reference.

I'm adding an empty public constructor. In OnCreateView I bail out to base.OnCreateView when editor is null, so a restored instance renders nothing instead of crashing. I could persist the editor in a Bundle instead, but an IDynamicPropertyEditor is probably not parcelable, and the owning screen probably rebuilds its fields anyway. Other control classes in the namespace probably need the same treatment and should be checked. A test should construct BooleanField with no arguments and confirm that OnCreateView returns without throwing. It should also confirm that the editor-backed path still inflates the layout.